The cascade praise words "Good!", "Great!" and "Amazing!" never appear in the player. The words the game asks for by name have no text behind them, so a cascade gives no big word the way the end-of-level popups do. They should show with their proper wording.

The FlavorTexts dictionary maps prefab names to display strings. Right now it holds only the four end-game popups: EndGameTextYouWin, EndGameTextFiveMoves, EndGameTextNoMatches and EndGameTextFrozenFrenzy. When the game asks for the cascade "big text" prefabs by name, nothing maps them, so they come up empty or don't show at all. Rather than add a separate builder or registration path, I'll add BigTextGood, BigTextGreat and BigTextAmazing to the same dictionary. The flavor-text prefabs are probably built by iterating this dictionary, so the cascade words get the same pass-over-board popup for free. I'm also widening the comment to cover them.

I still need to check that the names match exactly what the game requests. I also need to confirm that whatever iterates FlavorTexts doesn't assume end-game timing or behaviour for every entry. A test should ask for each of the three prefab names and check that it exists and carries the right text. It should also confirm the four end-game entries still resolve.